The unpackaged desktop edition of MiraLor does not register itself with Windows to be restarted. After an update or a reboot, users have to reopen the program by hand. It should come back on its own, the same way a packaged install does. A crash or a hang should still not trigger a restart.

The desktop startup configuration wires up the suite's updater launcher, WpfServiceLauncher pointing at OfficeSuiteAutoUpdate.exe, and a NullProcessLauncher. Nothing in it gives the shared QuareFen.Windows.ApplicationRestart.IApplicationRestartRegister an implementation. An unpackaged install has no package settings to declare restart behaviour, so the app has to call the Windows restart registration itself. MiraLor already has an ApplicationRestartRegister class that wraps those calls. It logs failed HRESULTs and uses NotOnCrash and NotOnHang so restarts happen only for updates and reboots. That class currently implements a local IApplicationRestartRegister, though, not the QuareFen one that shared code probably resolves.

My plan is to have the class implement the QuareFen interface and register it as a singleton in this desktop configuration. I am not adding a separate adapter class, because one registration object per process is enough. I still need to check whether the local interface is still referenced anywhere. A test should show that the container resolves the QuareFen interface to MiraLor's implementation in the unpackaged edition, and that failed HRESULTs still come out as ApplicationRestartException.